The group account report for persons has two problems. When I enter a "from" group and a different "to" group, the report comes back empty. I expect it to list every group in that range. Entering only one of the bounds also does not work as an open range.

Once I open a group to see its persons, the person view is also broken. Double-clicking a person does not open their period report. Typing in the search box or pressing the search button does nothing. The person grid's row sizing is not applied either.

Both the range filter and the person drill-down need to work.

In btnRefresh_Click the where clause is built from pieces. The "from" box adds accPrsn.group1=@FGrp and the "to" box adds accPrsn.group1=@ToGrp, joined with "and". When both boxes hold different groups, no row can equal both values, so the report is empty. When only one box is filled, the filter becomes a single-group match rather than an open range. The user plainly means a range: from this group up to that group.

The fix is to make the "from" bound a greater-or-equal test and the "to" bound a less-or-equal test. I keep the two conditions separate instead of folding them into one BETWEEN. A BETWEEN would only fit when both boxes are filled. The separate tests work the same way whether one, both or neither is given, and they fit the existing pattern already used for the datey bounds. The "accPrsn.code is not null" part and the trimming of the trailing "and" stay as they are. Equal bounds still select exactly that one group. The comparison follows whatever ordering the group1 column has. If it is a text column, the ordering is lexical, and that is probably how group codes are meant to be compared, but I should check the column type.

The second problem is in the grid handlers. grdGrpHsb_DataSourceChanged, grdGrpHsb_DoubleClick, txtSearch_TextChanged and btnSearch_Click all gate on DataMember being "patdaryaft1". My understanding is that the grid never carries that member. When a group is opened, the person rows sit under "daryaft.pardahtdaryaft", which is the group table followed by the relation. Because of the wrong string, the row sizing and width nudge never run. The double-click that opens a person's period report never fires, and both search paths exit at once.

I replace the literal in all four places with "daryaft.pardahtdaryaft". I considered pulling it into a shared constant, but the file compares against bare strings throughout, so I match that style. I also note the doc comment's warning that btnSearch_Click repeats txtSearch_TextChanged and must be kept in step; both get the same check. I still need to look for any other place in this form that compares DataMember with the old name. I also need to confirm that the dataset and relation really carry the names "daryaft" and "pardahtdaryaft" where the grid gets bound.

An edge case is the top-level group view, where DataMember is just the table name. It must still fail these checks, so double-click and search should do nothing there, as they do now. Double-click also reads grdGrpHsb.CurrentItem(1). Now that this path is reachable, I should verify that column 1 of the person rows is really the value the period report expects.

Tests should pin down the following. With different from and to groups, every group in between is listed. With equal bounds, only that group is listed. With only a "from" or only a "to" bound, the range is open-ended. With the date bounds combined, both filters apply together. After drilling into a group, double-click opens the period report for the current person, and both typing and pressing search move through the person rows. In the group-level view, neither action fires.